The dock host layout enum is currently referred to under three names. The engine code uses a short alias, `kl8`, for close reasons and layout checks. The floating host code uses `DockLayoutKind`. Both are global aliases for `DockHostLayoutKind`. Anyone reading a close call or a layout switch has to look up what `kl8` means, and the type's own documentation has to explain the aliases. I want every caller to name the type directly as `DockHostLayoutKind`. The aliases should go, and the documentation should describe the type simply. No behaviour should change.

In this file the engine passes close reasons and compares layouts through `kl8`. `CloseCore` and both `Close` overloads take a `kl8 closeReason`. The dock-site teardown path passes `kl8.DocumentWindowClosed`, as does the branch that closes windows when the old MDI host goes away. `hM0` passes `kl8.ToolWindowClosed`. A switch on `dockHost.LayoutKind` lets only `kl8.DocumentWindow` and `kl8.ToolWindowDocumentWindow` through. `kl8` is only a global using for `DockHostLayoutKind`, so none of this is a distinct type. The name is just opaque, and it forces readers to the global usings to decode it.

I'll replace every `kl8` here with `DockHostLayoutKind`, keeping the member names unchanged. I'll also delete both the `kl8` and `DockLayoutKind` global usings. Once they are gone, every remaining use becomes a compile error, and that is exactly what I want: it shows there are no stragglers. Keeping the aliases and just not using them would leave a trap for the next person. The floating window sizing code compares against `Floating`, and the floating container code checks `FloatingToolWindowContainer` or `FloatingDocumentContainer`. Both need the same edit. The enum's summary should drop the sentence about the other names. The remarks about member order, where callers test `<= MultipleContainers`, stay as they are.

The public `Close` signatures change their parameter type's spelling but not the type itself. Binary and source callers are therefore unaffected, except for code that wrote `kl8` explicitly. I still need to search the rest of the project, including any tests or samples, for `kl8` and `DockLayoutKind`, because the build will only catch them once the global usings are deleted. Other aliases in that global usings file, such as `CoreDockSite` and the animator names, are out of scope for this task.

No behaviour should move, so the main check is that the project builds cleanly with the aliases removed. If tests exist around closing, they should still confirm a few things. Closing all windows with documents included uses the `DocumentWindowClosed` reason. `hM0` closes with `ToolWindowClosed` and then destroys the window. The layout switch still lets only document-window and tool-window-document-window hosts through.